The toolstrip settings window fills its four drop-downs (Style, Size, Display Style and Image/Text relation) in a fragile way. Each combo box is bound to an empty list, and items are then added through the combo's DataSource property, which is typed as Object. Those Add calls are late-bound, so the compiler cannot check them, and the combo first sees a list with nothing in it. Each drop-down should be bound to a list that already holds all its entries, with the same names, ids and order as now, so the saved setting is still selected when the window opens.

In the load code for ToolStripSettingsForm, each of the four combo boxes follows the same pattern. It assigns a new empty System.Collections.ArrayList to DataSource. It then opens a nested With on .DataSource and calls .Add with a ComboBoxListItem for each entry. After that it sets DisplayMember to "Name" and ValueMember to "Id", and then SelectedValue from m_Settings. Because DataSource is declared as Object, the nested With block works on an Object. Every .Add inside it is resolved at run time, which only compiles while late binding is allowed in this file. A mistyped member or a wrong argument would not show up until the window opens.

There is a second, quieter problem. The binding is made while the list is empty, and ArrayList raises no change notifications. The combo therefore does not learn about the items when they are added. The entries probably appear only because the later DisplayMember and ValueMember assignments make the combo rebuild its list. The order of those statements is doing work that nothing in the code explains, and moving them could break the initial selection.

The simplest fix keeps the ArrayList and ComboBoxListItem and gives each list its items when it is created, using a From collection initializer. The list is then complete before it reaches DataSource, and the Add calls are bound at compile time against ArrayList rather than Object. I could instead build a typed List(Of ComboBoxListItem) in a local and assign that. That would change the list type the combos bind to and add locals for no real gain, so I will keep ArrayList and keep the edit small. The order of the statements that follow stays as it is: DisplayMember, ValueMember, then SelectedValue. The Size combo keeps its own selection logic after those assignments.

The ids carry meaning and must not move. For ComboBoxDisplayStyle they equal ToolStripItemDisplayStyle values: Icon and Text is 3, Icon Only is 2 and Text Only is 1, and None (0) is not offered. For ComboBoxImageTextRelation they equal TextImageRelation values: Text After Icon is 4, Text Before Icon is 8, Text Above Icon is 2 and Text Below Icon is 1, and Overlay (0) is not offered. The existing comments that explain this need to stay, moved to just above the assignment. The display order should also stay exactly as it is, because people see it. Style keeps Standard 0 and Classic 1, and Size keeps Small 0 and Large 1. Any other late-bound code in this file that still depends on Option Strict being off needs a separate look before that option could be turned on.

A test should open the form with known settings and check each combo box. For each one it should check the item count, the display names in order and the ids. It should also check that SelectedValue matches the setting straight after load, for example DisplayStyle set to Image giving 2, and TextImageRelation set to TextBeforeImage giving 8. Reading the selection back after saving should give the same enum values.